The service has no working way to take a pre-order placed on the website. A single order can carry several products, and each product needs its own admission in the LMS. Each admission also has to map back to one CRM account for the student, and each product needs its own pending online transaction. The admission data later fetched by payment link must list every product with its SDID. Without this, multi-product orders cannot be admitted or reconciled. Bad JSON should get a 405 status code, and a wrong key should get a 401, in line with the other endpoints.

The test class already covers the website UTM lead flow. It posts JSON to a named endpoint, polls the databases with Eventually until a condition holds, and checks that a bad key returns a ResponseCode of 401. A PreOrder endpoint is wanted that accepts the website's order payload. That payload has student details, an Address array, a ProductDetails array in which each product has its own ProductVoucherId and price, and a RequestType of "Pre" with a pending TransactionStatus. The current code probably doesn't fan such an order out per product. So I need to build that handling and write a test that fixes the intended behaviour in place.

The central rule is one admission per product, all tied to one student account. A two-product order should end up with two rows in sf.tbl_student_id_mapping_master, joined through ixridor.tbl_admission by mobile. Those rows have distinct SDIDs but only one distinct sfaccountid. This is why I process products one at a time and don't make a single admission for the whole order. The CRM account has to be looked up or created once and then reused, not made again for each product, or the student gets duplicated in CRM.

Each product also needs a row in dbo.tbl_onlinetransaction. The row is keyed by the product voucher id (V{m}-1, V{m}-2) and carries its own SDID. Its status should be "Pending", because the order came in as a pre-order with status "pending". Normalising the casing is part of what the test pins down. GetAdmissionDataPririro, looked up by PaymentLinkId, must return every product's SDID so that payment reconciliation can match them later. The payload field is spelled "Paymnent_Link_Id". That spelling looks odd, but it is the key the endpoint reads, so the test keeps it.

The admission work happens in the background. PreOrder returns 202 at once, and the test uses Eventually to wait until the count reaches 2. Malformed JSON has to be rejected with a StatusCode of "405", not a crash. A wrong key must give 401 even when the order body is valid. Each run gets unique vouchers and a unique mobile from Id(), with the mobile derived from a hash of it, so repeated runs don't collide. A real risk to watch is the same order being posted twice. Whether that is idempotent still needs a look. Other files need the endpoint, the per-product admission logic and the transaction insert.

The test pins down several things. The 202 acknowledgement comes first. Then come two mapped admissions under one sfaccountid, and transactions whose SDIDs exactly match the admissions, all "Pending". The lookup by payment link must return the same SDID set. Last come the 405 response for bad JSON and the 401 for a wrong key. I compare sorted arrays, because admissions may be created in any order.